Before each ranging update, the Android beacon service wipes the global tag list through a separate clearing event. This needlessly resets shared state that the regular list-changed notification already covers. Ranging should report only the fresh beacon list, with no extra reset step.

Today `DidRangeBeaconsInRegion` raises `DataClearing` before it builds `_data` from each beacon's Id1, Id2 and Id3 and raises `ListChanged`. The Android `BeaconService` subscribes `OnDataClearing`, which replaces `GlobalVariablesClass.listadetagsFinal` with a new empty `List<string>`. Because of this, every ranging callback resets that global list before the list-changed handler runs. That is redundant, and it couples the service to global state through a second event path. The cleaner approach is to let `OnListChanged` be the only consumer and drop the clearing handler, along with its subscription in `OnStartCommand` and its unsubscription in `OnDestroy`. Once the handler is gone, the `System` and `System.Collections.Generic` usings are no longer needed. I'm also removing the `DataClearing` invoke from the ranging callback.

The event declaration may still exist on `IAltBeaconService` and its implementation, and other subscribers might rely on it. That needs a check before deciding whether to delete the declaration. I also need to look at `OnListChanged`: if it appends to `listadetagsFinal` instead of replacing it, entries would now pile up across ranging callbacks. A test should confirm that after two ranging callbacks the global list reflects only the latest beacons.

Separately, the container no longer registers types named `Wrapper`. I should check that nothing resolves that type.